This search form has two problems. If config.xml cannot be read, the error message appears, but setup still runs against an empty configuration and logs a failure. The form should just close cleanly instead. Also, for type 07 and for causes only two characters long, typing again in the search box does not re-run the in/out search, or it throws and logs. Repeat searches should work the same way the first search does.

Right now, when ds.ReadXml fails, the catch block shows "환경설정 파일을 읽을수 없습니다." and calls this.Close() from inside the constructor. That does not stop the constructor. Construction carries on, and Fill_listview then fails against the empty DataSet. I'll hook Load with a handler that closes the form, then return from the constructor right away, so the rest of setup is skipped. Closing on Load is still the form's own close, so whatever opens it probably needs no change. I should still check how callers handle a form that closes immediately.

The repeat search is driven by the setting code in Textbox_search_KeyUp. Code 7 has no case there, so a type-07 search shows its first list and nothing more. Case 4 calls cause.Substring(2, 2) with no check, so a two-character cause throws there. The constructor already sends such a cause through fill_inout with an empty type. I'll make code 7 fall into case 4, since it also lists in/out results. I'll also guard the Substring call so a two-character cause passes "", matching what the constructor does. Other lengths still go through Substring(2, 2) as before. Code 11 still has no case, and I'll update the comments to match. A test should check three things: a missing config.xml closes the form with no logged exception, a type-07 cause re-runs fill_inout on keyup, and a two-character cause re-searches with an empty type without throwing.